When a user declines a tenant accessor invitation, the decline is sent to Lens Cloud as an acceptance, so declined invitations end up accepted. Declining has to reach the cloud as a real decline. The event carrying the user's answer should also be distinct from the one reporting the cloud's result.

Today `HandleInvitationResponseAndFetchPendingAsync` takes a `TenantAccessorInvitationUserReceived` and always passes `graphQlQuery.AcceptTenantAccesorInvitationAsync` to `HandleInvitationResponseAsync`. It does this whatever `response.ResponseType` says. The client handler publishes that same event type for both accept and decline. So a decline probably runs the accept mutation. On top of that, `TenantAccessorInvitationUserReceived` seems to double as the result event, since it carries an `Error` field. If the incoming answer and the outgoing result share a type, the subscriber can pick up its own results.

I'll split them. A new `TenantAccessorInvitationUserResponded` record will carry only `Id` and `ResponseType`. The client handler publishes it, and the service registers for it and forwards it here. Here I'll choose `DeclineTenantAccesorInvitationAsync` when the type is `Declined`, and accept otherwise. I still need to confirm that a decline query exists on `graphQlQuery` with a matching signature. I'll leave the misspelled "Accesor" names as they are. A test should check that a declined response calls the decline query, an accepted one calls accept, and pending invitations are still fetched afterwards.